The server integration tests tie themselves to jobs.md by number. Their class summaries cite ranges such as "jobs 34-42 of jobs.md", and every test is named with a JobNN_ prefix. Those numbers go stale whenever the jobs list is renumbered or reorganised, and then the test names point at the wrong entries. I want the tests described by what they check, with no dependence on the numbering of an outside document. Test names and summaries should still read correctly after the jobs list changes, and each test's behaviour should stay exactly as it is now.

At the moment each job-oriented test class, such as ResultsReportsJobsTests, FinanceJobsTests, CatalogOrderJobsTests and InventoryQualityJobsTests, opens with a summary that cites a numeric range from jobs.md. Every fact in those classes is named JobNN_ followed by a sentence about the behaviour, for example Job34_a_received_tube_is_listed_entered_flagged_and_carries_its_interpretation. The sentence part already explains what the test proves. The number only links to a line in an external markdown file, and that link breaks without anyone noticing when the file is edited.

The cause is simple: the test identity depends on the document's numbering. To fix it I drop the JobNN_ prefix and keep the behavioural sentence, capitalised so it still reads as a method name. The summaries also lose the "jobs N-M of jobs.md" phrase and keep the domain description, e.g. "Results and reports jobs, through the hosted server as the desktop calls it." Another option would be to keep the numbers and add a traceability attribute or trait. That still pins the tests to numbering that moves, though, so I'm not doing it. If traceability to jobs.md is wanted again later, a stable key in the document would be a better anchor than a position.

One detail in ResultsReportsJobsTests: the helper ReleasedAsync takes a parameter called job, which it concatenates into staff user names like "tech" + job. Callers pass "40" or "41", so the name suggests a job number. I'm renaming it to suffix, because all it does is make the user names unique. The values callers pass stay as they are, so the user names generated stay the same. The same goes for the literal user names inside the tests, such as "tech34", "rev35", "acct44" and "cash27". They still carry the old numbers, but now they're only distinct strings that stop the tests from colliding on user names within the shared ApiFixture. Renumbering them would risk clashes with names used elsewhere in the fixture, and nothing would be gained.

Nothing else in the test bodies changes. The requests, assertions, helper signatures (apart from the renamed parameter) and the fixture wiring all stay as they are. Because xUnit finds facts by attribute, renaming the methods affects only the names shown in test output. Any CI filters or scripts that select tests by a "Job" prefix would probably stop matching, so I need to check for those. The same goes for any text in jobs.md or other documents that cites these method names. The other classes probably have more JobNN_ methods beyond the ones I've looked at, for example the finance tests after Job49 and the catalog tests after Job29. I'll rename the whole family in one pass so no numbered names are left mixed in with the new ones.

I also need to make sure the new names don't collide within a class. Several of them now start with "A_" or "An_", but the rest of each sentence keeps them distinct. Across classes a repeated name would be fine anyway, since the class name qualifies it.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same number of facts run and pass as before. A quick search for "Job" followed by digits, and for "of jobs.md", in the test project will confirm nothing numbered is left.